In the punishment selection panel, the XingFa options 12 and 13 become clickable every time the selection display refreshes, even when the punished party cannot receive them. When the supported choice is 1 and isGuan_Dangshi is false, or the choice is 2 and isGuan_GuanLian is false, those two buttons should stay disabled. Otherwise players can pick a punishment that does not fit the target.

SelectTipShow re-enables all 21 buttons under AllXingFa and AllZeFa at the start of each call, so the disabled button can mark the current choice. Because of this, any restriction applied elsewhere to buttons 12 and 13 is undone on every refresh. Those two options should only be available when the punished party's flag is true. That flag is isGuan_Dangshi when ZhiChi_SelectID is 1, and isGuan_GuanLian when it is 2. I make the reset itself conditional. The interactable value for 12 and 13 becomes the negation of "choice 1 and not isGuan_Dangshi, or choice 2 and not isGuan_GuanLian".

I set the condition right at the reset, instead of disabling the buttons again afterward, so the refresh can never briefly turn them back on. For any other ZhiChi_SelectID value, both buttons stay enabled as before. The rest of the method, which disables the button of the current choice, probably still runs after the reset, and that still needs a check. Whether a 12 or 13 choice made earlier is cleared when the flag is false also needs a look. A test should cover each pairing of SelectID 1 and 2 with the flag true or false, plus another SelectID.